When the "BaselinesInWorkingFolder" setting is flipped, an existing working folder loses track of its baselines and state. Its fetched files stop showing as current, and the baseline copies stay stranded in the old location. Switching the setting should carry the existing records and baselines over to the new location, so files already fetched keep their status.

Right now the WorkingFolder constructor picks _strStatePath from the setting. It uses either the hidden folder inside the working folder, or a per-folder key under tc.LocalStoragePath's hidden folder. Then it calls Load(). Nothing looks at the other place, so after a switch Load finds no state file, and any baselines written earlier sit where nobody reads them. A fix that only touched GetBaselineFilename and the state path would still leave the records orphaned.

I will compute the alternate path, the one the setting does not currently select. If the state file is missing in the chosen location but present in the alternate, I create the target directory, move every file across, and delete the now-empty source directory, all before Load(). Checking the state file on both sides means I never overwrite records that already exist at the new location. The move only handles top-level files, which probably covers everything stored there. That is worth confirming. The test should set a baseline with the setting off, then flip it on and off again. After each flip it should check that the file reports Current, that the baseline content reads back, and that the old location is left empty or removed.